The stock issue screens reach into the item grid with bare column numbers: cell 7, cell 11, cell 23 and so on. Reading or changing the save, load and totals code means counting columns by hand, and a column added or moved in one place quietly breaks the others. I want every grid access in the stock issue forms to name the column it means, such as quantity, rate, batch or from-store, so the code explains itself. What gets saved, loaded and totalled must stay exactly the same: same values, same order, same rows skipped.

The save routine walks the grid rows and writes two kinds of record for each one. It skips any row whose first cell is null. For each remaining row it writes one tStockIssueDetail line and two tProductLedger entries. The first ledger entry is against the source store, with 0 in, TotQty out and a change of -TotQty. The second is against the target store, with TotQty in, 0 out and a change of +TotQty. Every grid value comes from a numbered cell. Quantity and free are 7 and 8, rate is 11, MRP is 10, batch is 4, the product code is 17, the from and to stores are 22 and 23, and cells 25 and 26 feed the ledger. Nothing in the code says what these numbers mean, so each call to AddParams has to be checked against the column layout by hand.

I am introducing a StockIssueEn enumeration whose members sit at the current column positions: SrNo at 0, Batch at 4, MfgDate and ExpDate at 5 and 6, Qty, Free, DiscPer, MRP, Rate and Amount at 7 through 12, TaxApp 13, TaxOn 14, ExciseApp 15, ExciseOn 16, Code 17, Remark1 and Remark2 at 18 and 19, OriginalTaxOn and OriginalExcOn at 20 and 21, FromStore 22, ToStore 23, PurchaseCost 25 and ManufacturerCode 26. Every access becomes Cells[(int)StockIssueEn.X]. I considered switching to column-name strings on the DataGridView instead. That would tie the code to designer names I would have to audit, and it changes lookup behaviour. An int-backed enum compiles to the same indices, so the change stays purely mechanical.

The rule I have to hold to is that each member equals the number it replaces. I am not remapping anything. The PROD branch here currently looks up the excise code using cell 23 and the tax code using cell 15. Translated literally, those become ToStore and ExciseApp. Giving them names makes those two lookups stand out as questionable, but changing them is a separate decision that needs its own look. The same goes for the date parsing, which is untouched. Mixing a behaviour change into a rename would make both harder to review.

Edge cases come down to the enum matching the grid. If a member is off by one, the code still compiles and silently writes the wrong column. The trouble would show up later, in a .Value.ToString() on a null cell or a First() on a store name that does not exist. Position 24 is not used by this save path, and I will leave that slot alone rather than invent a member for it. The null check on the SrNo cell and the loop bounds are unchanged, so skipped rows still produce no detail or ledger rows.

The same numbers appear in other places, and I am converting those too. The totals loop sums Amount. The grid load fills SrNo through Amount from the DataTable. Renumbering writes SrNo. The line-amount calculation uses Qty, Rate and DiscPer. Another save path reads TaxApp to pick Local or Central service type and to look up tax by name, and ExciseApp to look up excise by name. Any remaining bare indices in the stock issue forms still need a sweep so the two styles do not coexist.

A test should pin down each enum member's integer value against the grid's column order. It should also check that saving a sample row under both PROD and non-PROD settings produces the same detail and ledger parameters as before: the same TotQty sign on each ledger entry, and the same store codes on each side.